The harvester's grab has two problems. Dropping a log during a job that is not a harvest job (for example a free-ride job with the harvester) still counts it as a harvest delivery. The grab also picks up any rigidbody it touches, such as a pickup vehicle, not just logs. A held log should stay locked to the grab and only fall freely once it is dropped.

Today HarvestTree.OnTriggerEnter takes any collider that has an attached rigidbody, as long as nothing is already held. It parents that body to holdPoint without making it kinematic, so physics keeps acting on a log that is supposed to be held. The drop path always increments CurrentTreeDelivered and checks it against itemsRequired, whatever the current task's actionRequired is. So in a non-harvest job a drop can advance the counters and maybe trigger the win. To fix it, I filter by a "Log" tag and set isKinematic when the log is gripped and clear it on release. CurrentLogInCar still decrements, but I return before counting a delivery unless actionRequired is ItemType.Harvest. I choose tags over type checks because logs have no dedicated component of their own. The scene builder must tag ForestLog objects and the TreeLog prefab. The grapple head probably also needs a trigger box so the grab can touch things.

The test first runs a free-ride harvester job and drops a log. It asserts no WinScreen appears and Gold stays 0. Then on level 5 the grab is driven into pickup_Eva and then into ForestLog1. The test asserts the log ends up under HoldPoint and is kinematic. After the drop the log is no longer kinematic, and exactly one delivery is counted.